The start-up flow (update check, login, role list, map loading, main screen) has no shared place to get its game state and configuration. Today the global helper only gives the local clock. The screens need several things from it: the current game data, values from a settings file beside the program (login mode, server address and port, banned words), text lookup for the game's single language, a check that the bag still has room, and the player's system settings kept between sessions. Without these, the new screens cannot run end to end.

Right now `Global` holds only `StartLocalTime` and `GetCorrectLocalTime`. The new screens depend on it for much more. `Super` reads `Global.Data` and calls `GetSetting("ServerIP")` and `GetSetting("ServerPort")`. `RoleManager` and `Super` call `GetLang`, and `RoleManager` reads `Global.Data.UserID` and `roleData`. So `Global` has to become the hub for that state. Everything goes into this partial class rather than a new holder, because every caller already reaches for `Global`.

For settings, I'll read a `Settings` text asset through `Resources.Load` and parse it once, lazily, into an `XElement`. Each setting is an attribute on the root element, and a missing attribute returns an empty string instead of null, so callers can split or compare without null checks. That choice has a cost. `FakeConnectToLineServer` passes `ServerPort` to `int.Parse`, so a missing port throws there. A missing `Settings` asset fails on `.text` with a null reference. I'm leaving both loud on purpose, because a broken install should not connect silently to nowhere. `GetLoginMode` and `InitFilterFields` sit on top of `GetSetting`. Filter words split on commas with empty entries dropped, but spaces are not trimmed, so the file must not pad them.

The game has one language, so `GetLang` returns its input unchanged. A translation table would only add a file nobody fills in. `StringReplaceAll` is a plain `string.Replace`, not a pattern replace. `WebPath` strips the extension, because `Resources.Load` wants paths without one. A name with no extension passes through unchanged.

`CanAddGoods` only counts items with `Using == 0` against `MaxBagGoodsCount` of 100. It ignores the goods id, count, binding and stacking, so it answers "is there a free slot" and no more. The parameters stay so that callers keep the expected call shape. System settings are serialized with `XmlSerializer` into `PlayerPrefs` under `SysSetting`. An empty saved value loads fresh defaults. A corrupted saved value will throw on load, and that probably needs a guard later. This relies on `SystemSettings` being XML-serializable, meaning public with a parameterless constructor, which I still need to check in its definition along with `GData`. `BackgroundAudio43D` simply returns the same `BackgroundSound` instance, so both names refer to one player.

Tests should cover these points:
- A missing setting yields an empty string.
- Comma-separated filter words ignore empty entries.
- A save/load round trip of `SystemSettings` preserves its values.
- A load with no saved preference gives defaults.
- `CanAddGoods` is true at 99 unused items and false at 100.
- `WebPath` turns a path with an extension into the same path without it.